The swipe test for the drawing mini-game depends on a pixel-reading helper, ReadAll, being available on the field's textures. That dependency is going away, so the test needs to check the painted render textures for red pixels without it.

SwipingPaintsTheFieldUntilItCloaksTheShip currently calls ReadAll() on field.drawing and field.field and asserts that some pixel has red above 0.5. Since ReadAll is being dropped from the project's texture code, the test would no longer compile. I want the test to carry its own small reader: bind the RenderTexture with Graphics.SetRenderTarget, make a Texture2D of the same width and height, ReadPixels over the full rect, and return GetPixels. A private static helper in the test class keeps both assertions short and leaves production types alone.

I don't restore the previous render target afterwards. That probably doesn't matter inside a test, but it still needs a look if later rendering in the same test depends on it. The temporary Texture2D also isn't destroyed, which is acceptable for a short test. The assertions themselves stay the same: after Swipe(), both textures must contain a pixel with red above 0.5, and progress checks follow as before.